Flurry analytics stop working properly after the first scene change, because the object that handles the session and pause events is lost when a new scene loads. Separately, ending a timed event drops the parameters the caller passes, so those details never reach the analytics.

Right now the Flurry setup builds a GameObject, attaches GRFlurry and FlurryManager, and then activates the session. Nothing marks that object to persist, so a scene load probably destroys it. Initialize runs only once, so nothing recreates the object, and handlers like OnApplicationPause stop firing for the rest of the run. The fix is to mark the object with DontDestroyOnLoad right after the components are added. Re-running Initialize on every scene would risk duplicate sessions, so persisting the one object is the simpler route.

EndTimedEvent takes a parameters dictionary but calls FlurryAndroid.endTimedEvent with only the event name, so the parameters are silently dropped. I'll pass them through. I still need to confirm that the Android bridge has an overload taking the dictionary. A test should check that the object survives a scene load and that ending a timed event forwards its parameters.